The order-submission test also checks the messages-per-second label, which mixes two concerns and only loosely matches "Max: … Msg/Sec". The label's format and non-zero maximum should get their own dedicated test. Status and symbol filters on the all-orders grid are also untested.

Right now the test that drops 2001.xml does several things. It waits for the processed file, checks that the data table holds one row for GenRefID 2001, and checks that the IBAdapter message count went up by one. Then it also waits until lblMsgPerSec matches a loose "Max: [1-9]… Msg/Sec" pattern. That last wait has nothing to do with order intake. Its pattern only checks that the text after "Max:" starts with a nonzero digit, and the current-rate part of the label is never looked at.

I'm taking that assertion out here, along with the now-unused Regex import. In the UI test class I'm adding a focused test instead. It drops three orders and anchors the whole label as a two-decimal rate followed by a two-decimal max, then parses the max and requires it to be above zero. That last check catches a value like 0.50, which the old pattern would reject even though it is a valid nonzero max. While I'm in that class, I'm also covering the combined status and symbol filters on dgAllOrders.